The terminal connection tags its connection data with a recording or playback mode, but it uses mode values that don't match what the receiving side checks for. A playback session should be marked as playback, and a recording session as recording. Otherwise behaviour tied to playback, such as showing the terminal window when ShowTerminal is set, does not work as intended.

Right now, after the service is created and before Connect, the code sets _connectionData.Mode to ConnectionMode.Web when recordingMode is true and to ConnectionMode.Rpa otherwise. That enum comes through the UiPath.Terminal.Model import. The emulator side decides whether to open the terminal view by checking connectionData.ShowTerminal together with connectionData.Mode == ConnectionMode.Play. So the values I write here have to be the Record/Play pair that the consumer understands, not the Web/Rpa names. I'll map recordingMode true to Record and false to Play. This keeps the existing comment's intent that the mode travels with the connection data sent to the helper.

The Enums namespace is already imported. Once this is the only use of the Model namespace here, I'll drop that import so there's no ambiguity over which ConnectionMode is meant. I still need to look for other callers that use the Web/Rpa values or the Model namespace. A test should pin down that Start with recordingMode false yields Play and with true yields Record.